The phone-number customer search screen has three problems. Three of the four hour dropdowns offer values up to 59, and the first offers 24, so impossible times can be picked. Clicking search with every phone box empty, or still showing its placeholder text, runs a query anyway. When the query fails, nothing is shown and the error is only logged. Hours should be valid, empty searches should do nothing, and failures should be visible to the user.

The combo-box fill loop runs i from 0 to 59. Only cboHH1 is guarded, by i <= 24, so it gets 00–24. cboHH2, cboHH3 and cboHH4 get all sixty values. I'll tighten the guard to i < 24 and move the other three hour boxes inside it, so all four hour boxes get 00–23. The minute boxes keep their full 00–59. In btnSearch_Click, the empty check sits inside a lambda passed to Dispatcher.Invoke, so its return only leaves the lambda and Query() runs regardless. The click handler already runs on the UI thread, so I can drop the Invoke and test the text boxes directly.

The boxes can also hold the placeholder "전화번호 입력", and that should count as empty. I'll strip it with Replace before comparing to "". The catch-all in Query only calls SQL_log, so I'll add a MessageBox with the exception message and keep the log call. The related Excel export elsewhere gets the same user-facing message treatment. To test this, check that each hour box has exactly 24 entries ending at "23". Check that search with all boxes blank or all at the placeholder does not query, and that one real number does. A forced query exception should show the dialog and still write the log.